The scene setup builds the row of life icons for the in-game HUD and for the life-regeneration screen with a hard-coded count of three. Nothing ties that number to how many lives a player can actually hold. If the lives cap ever changes, both screens silently show the wrong number of hearts, and someone has to remember to hunt down both spots. The icon rows should always match the player's maximum lives. While in this code, a couple of vague local names should read more clearly.

Two places in the scene builder call Many<UILifeIcon>(…, 3). One is under the UIifeManager in the main HUD and the other is under UILifeRegen. The literal 3 duplicates a game rule, the maximum number of lives, and it does so twice. The UI code is the wrong owner for that rule. I want both calls to take the count from the player data, PlayerInfo.MaxLives, so there is one source of truth. I still need to check that it is a constant or static value readable when scenes are built, and that whatever regenerates or clamps lives uses that same value. Otherwise the icons and the logic could still disagree.

I could give the scene builder its own named constant, but that only moves the duplication. Reading from PlayerInfo keeps the icon count tied to the actual limit. The edge case is whatever else indexes into icons. If the manager or regen screen assumes exactly three entries anywhere, for example in fixed indices or in the Facebook extra life on UIFacebookLife, that needs a look, because a different cap would then break it.

Elsewhere I tidy some names. The local boss becomes bossHealth, since it holds the UIBossHealth component and not a boss. The lambda parameter i in the ad reward list becomes id, since it is an item id string and not an index. Neither rename changes behaviour. A test should pin down that the HUD and the regen screen each create exactly PlayerInfo.MaxLives UILifeIcon children. That way a future change to the cap is checked, not assumed.